In the reservation window's room-type list (today to tomorrow), a room type's free-room count is not worked out from that type alone, so counts can be wrong and a type may not appear exactly once. Each type should be listed once, with its own number of free rooms.

In the server-side user service, the loop over rroomtypes builds a predicate, condition5, that keeps any DestineRoomState with Canroomnum > 0. It never checks the type. So minRoom, which is resultlist filtered by that predicate and ordered by Canroomnum, mixes entries from every room type. Whatever the loop then does with minRoom for typeitem probably draws on another type's smallest free count, and that can give a wrong number or a repeated entry. The smallest fix is to also match x.Trroomtype.RoomTypeCode against typeitem.RoomTypeCode inside condition5. That keeps the existing ordering logic and avoids reworking the loop. One edge case still needs a look: a type whose entries all have zero free rooms leaves minRoom empty, and I should confirm the code after it handles an empty list.

The test sets up a fresh type through RoomConnect.UpdateorAddRRoomType, using a serial number from Constants.RFX, so no other rooms share that type. It gives the type two new rooms, then calls UserConnect.SelectDestineRoomState for now to tomorrow with "H0001". Single checks that the type is listed once, and the test asserts its Canroomnum is 2.